The main form's code is cluttered with throwaway local variables and with `.ToString()` calls on values that are already strings. This happens in the paint handler's back-buffer setup, in the list view's item-activate handler, and in `save_config`. Related forms and helper classes have the same pattern. It makes simple code harder to read and review, and it hides what each line actually uses. I want these spots cleaned up so each expression uses its source directly. Drawing, station selection and the saved config XML must behave exactly as they do today.

In the paint handler, the code copies `this.ClientSize` into a local `size` only to read its width. It then reads `this.ClientSize.Height` directly for the height. It also copies `e.Graphics` into `g` just to call `DrawImage` once. In `listview_ItemActivate`, `listview.SelectedIndices` goes into `items` only to take element 0. In `save_config`, four locals are built by calling `ToString()` on `glob_menulng`, `glob_vol`, `glob_fav` and `glob_fav_ids` and then passed to `w.WriteString`. None of these temporaries carries any meaning, so I'm inlining them.

The change only compiles if those four globals really are strings. The other form already treats `MM.glob_fav_ids` as one and assigns a string to it, which supports that, but I still need to confirm the declarations of the language and volume fields. There is one behavioural edge. If any of these fields is null, the current `ToString()` throws a NullReferenceException. Passing the field straight to `WriteString` probably does not throw, and most likely writes an empty element instead. I should check whether anything sets them to null before saving. Indexing `SelectedIndices[0]` directly still throws on an empty selection, just as `items[0]` did, and that stays inside the same try block. Reading `ClientSize` twice returns the same size, so the buffer dimensions are unchanged.

I'm keeping this a pure inline rather than adding helpers or caching, because the point is readability with no functional shift. The same sweep applies to the sibling files: redundant `ToString()` on favourite ids, logos, `StandardName` and split parts, plus pass-through locals such as `tmp_w`, `lt`, `tzn` and `time_in`. I'll also do that file's progress-bar tidy, drawing at `x` instead of `(w - length) / 2`, but only after checking that `x` holds the same value there. A test should confirm that the saved config XML stays byte-for-byte the same for typical values, and that activating a list item still resolves the same station id.